The zero-padding branches of the complex FFT and IFFT in VectorComplex copy the input into a local called `temp`, which says nothing about what it holds. Readers of the signal-processing code should see at a glance that this is the padded input passed to the transform. Naming should become more descriptive across the codebase, with no change in behaviour.

In the FFT and IFFT of VectorComplex, when numBins equals the current length, the vector goes straight to Processing.FFT.FFTComplex or IFFTComplex. Otherwise a new VectorComplex of size numBins is made. The loop copies values while the index is below both lengths, so the vector is zero-padded when numBins is larger and truncated when it is smaller. The result goes to the transform. The local is named `temp`. I am renaming it `padded` in both methods because the main purpose is padding up to a bin count. The truncation case makes the name a little loose, but it still reads better than `temp`.

This is a rename only. The loop bounds, the copy and the early return for an equal length all stay the same, so results must not change. I could pull the duplicated copy into a shared helper, but that is more than a naming cleanup, so I leave the structure alone. The same descriptive-naming pass probably touches other files as well. Existing FFT tests should pass unchanged. A useful check is that padding to a larger numBins and truncating to a smaller one both give the same output as before.